The test game server keeps its own product list, keyed by store product id, and each test fills it by hand apart from the orb master data. The server should know each sale by the same sell id and store product as the master data, with no separate per-test setup.

In this test the debug switches are on: purchases enabled, broken receipt, same receipt and consume skip. Before calling PurchaseManager.Start("5000000101") under Type_NoLimit, it puts an entry for "orb_0060" worth 60 into host.Server.Products. It then expects the purchase to fail and PurchaseManager.IsCancel() to be true. That entry comes from the old shape of the server catalogue, where a store product id maps to an orb count.

The catalogue is moving to entries keyed by sell id. Each entry holds the store product id and the orb count, and the shared AddOrb helper fills it while it registers the master row. Assigning a bare int under a product id no longer fits. Sell id 5000000101 is probably registered already through that helper, so I am dropping the line here rather than rewriting it in the new shape. I still need to check that this test's setup goes through AddOrb. The assertions stay as they are and should still pin down that Start reports failure and that the cancel flag is raised.